When the filter editor is disabled while it holds a condition, it refuses changes to its built-in texts. The built-in text dialog writes the edited captions from inside its own hiding step, so that refusal never reaches whoever opened the dialog: the user gets no clear error, and the caller cannot react. After OK, the refusal should surface at the code that showed the dialog, so the design-time path can report it and return Cancel. A test should cover this disabled case.

Today BuiltInTextEditor overrides OnVisibleChanged and, once it is hidden with DialogResult OK, writes each row's caption into the list. It writes there rather than on OK because mono disables the other forms while the dialog is open, and a disabled editor with a condition refuses texts. The trouble is that an InvalidOperationException thrown from that handler is raised inside the dialog's own machinery, not at the caller of ShowDialog. I will move the writing into an internal method that the caller invokes once ShowDialog has returned OK. Both callers, the designer helper and the UI type editor, need that call, with the writing still happening after the dialog has closed.

The existing test helper Customize opens the dialog through DesignHelper and edits one row from a timer. For the new case it must also deal with a message box. I will let the timer keep running after it edits the row. On a later tick, a visible modal form means the message box, since the edit has already been made. The timer then reads its text from the msgbox_text field and closes it with CloseMessageBox, which I make internal for this. The form lookup must also require Visible, because the hidden dialog is probably still listed as modal and would otherwise be found again.

The test sets editor.Enabled to false and customises True to "Cierto". It expects Cancel, a message starting with "System.InvalidOperationException", and a user value for True that is still null. Whether DesignHelper really turns the exception into that message box and Cancel is something I still need to check.